The atlas test for Exodus 1 reads the mapped places for verse 1, then keeps only those whose VerseId is 1. Because of that filter it never checks how the verse range is applied. The test should pin down that a range of 1 includes both bounds, giving verses 1 and 2, and that a range of 0 gives verse 1 alone.

Today the test calls GetVerseAtlasMappingExtendedItems for book 2, chapter 1, verse 1 with range 1. It keeps only the rows whose VerseId is 1 and asserts that the list is not empty. The filter hides exactly what the range parameter is for. If the query dropped the upper bound, or added an extra verse, the test would still pass. I want it to state the inclusive behaviour outright. Range 1 should return Egypt on verse 1 and Judah on verse 2, in that order. Range 0 should return Egypt alone.

I will keep one DataAccess instance and call it twice, once for each range. I will compare the VerseId sequences cast to int with Assert.Equal, because an exact sequence catches off-by-one errors at both ends and also catches a change in ordering. The places list stays in use for the later GoToAtlas part of the test. This relies on the seeded data mapping exactly those two places, so if the data changes, the test has to change with it.